Several comments in the CEVM measurement code carry internal tracking numbers: bug IDs such as #34045 and #34506, a "REQUIREMENT: 7604 and Implementation: 327630" note, and "(#19956, 27187)" prefixes. These numbers point at a tracker that people reading or maintaining this code cannot see, so they only add noise. Some may also expose internal process details. The comments should keep their technical explanation and lose the ticket and requirement references. Code behaviour must not change at all.

The comments in question explain real behaviour. One explains that `RunNumber` is set from `averageNumber` and that the condition is now IFHWAveraging with TotalNumberOfSamplesToAverage > 0. One covers the "Active Set Threshold Auto" handling when `syncTypeBs` is `DemodSyncTypeBs.STTD`. One says that fineTimingFlag, initialCodePhase and syncAmpThresholdInDB are not supported in uplink demod. Two more explain the 64-bit double store for `activeIDPowerThresholdInDB` and that `modFormatIDMode` is always OFF for MS. Each one ends with or starts with a tracker reference that means nothing without access to the tracker.

I am only trimming those references and keeping every sentence's technical meaning. Dropping the whole comments would lose useful context, such as why `fineTimingFlag` is forced to false. Rewriting them would go beyond what is asked. I leave the trailing inline notes like `//USE_POWER_THRESHOLD;` and `//MEASUREDPERSLOT;` alone, because they are not tracker numbers. I also tidy the leftover spacing so that "//MS always OFF" and "//New v store method…" read cleanly. I keep "are not supported in Uplink demod." as a complete sentence.

Since only comment text changes, the compiled output should be the same, and there is nothing behavioural to test. A build plus the existing CEVM setup tests passing unchanged is enough. It is probably worth a project-wide search for similar "#nnnnn" patterns in other files as a follow-up. This change is limited to this file, though.